The managed-network interface wrapper does not compile. Where it turns the adapter's operational state into our own status, the name `OperationalStatus` is read as our status property rather than the .NET enumeration. It also uses a status value our enum no longer offers. An adapter that is up should report as connected, and anything else as disconnected.

Two places do the same mapping: the refresh path, which looks up the NIC by Guid, and the constructor, which takes a NetworkInterface. Inside this class, `OperationalStatus` is a property of our `OperationStatus` type. So `OperationalStatus.Up` resolves against that property, not against System.Net.NetworkInformation.OperationalStatus. The "Color Color" rule doesn't help here, because the property's type has a different name. The result is `OperationStatus.CableConnected`, but our enum's connected value is probably `Connected` now, so that member needs to change as well. I'll confirm the enum's members before settling on that.

I could rename the property or add a using alias. Both would ripple into callers or make the file harder to read. Fully qualifying the framework enum at the two comparison sites is the smallest fix. Both sites must stay identical. A test should check that an Up interface yields `Connected` and that Down, Dormant or Unknown yields `Disconnected`, both through the constructor and through the refresh.